The boleto-de-cobrança repository tests no longer compile against the current domain and repository code. Several named arguments and enum members they use have been renamed elsewhere. These include the charge-type and state parameters on the boleto builders, the company parameter of ObterCamposDoBoletoEValor, the serial parameter of the installment test helper, and members of ProcessoDoServicoEnum. Please bring this test class back in line with the current names so the suite builds and runs again. The assertions should keep checking the same behaviour: field values, SerialDaNf joining, InformacoesParcelas text, and which processes the filter accepts.

The test class builds boletos and installments through DadosDeBoletosDeCobrancaParaTeste, through named-argument calls on what are probably builder or constructor signatures, and through _repositorio.ObterCamposDoBoletoEValor. It also sets ProcessoDoServico on FiltraBoletoCobrancaPorProcesso using members of MeldeVel.Dominio.CobrancaBancaria.Servicos.ProcessoDoServicoEnum. It currently passes tipoDeCobranca: and uf: to the boleto builders, empresa: to ObterCamposDoBoletoEValor, and serialDaNf: to ObterParcela. It also refers to the enum members EnvioDeEmailParaPessoaFiltrada, ImprimirBoletoEmissaoManual, EnviarPorEmailAutomaticamenteTemplateBoleto and Nenhum. Those names no longer match the code they call, so the file fails to compile and none of its tests run.

The cause is renaming on the production and helper side, not any change in behaviour the tests should notice. The boleto builders now take tipoCobranca and ufCobranca. ObterCamposDoBoletoEValor now names its company parameter empresaLocal. ObterParcela takes serialNota. On the enum, the two email processes collapse into EnviarEmail, manual printing becomes ImprimirBoleto, and the "no process" value becomes NaoInformado. Other test files in the same project are being brought up to date in the same way, for example the ComSaldoDaParcelaEnum fix to MaiorQueZero and the move to BoletoSituacao. So this is one coordinated catch-up, not a local redesign.

I keep the named-argument style and just update the names. I don't switch to positional arguments. The explicit "empresaLocal: null" documents that a null company is accepted when only the boleto's own fields are requested, and the test comment relies on that reading. Positional calls would also silently bind to the wrong parameter if an order changes later. The serialDaNf argument to ObterBoletoDeCobranca and the boleto builder's serialDaNf stay as they are. Only the installment helper's parameter is renamed, so I must not sweep every serialDaNf blindly.

The enum collapse needs attention. Two tests that used to exercise distinct processes, envio de email para pessoa filtrada and the automatic template email, both now set EnviarEmail. They become duplicates that assert the same thing. I still map both to EnviarEmail, because that is the only member that still covers the email case. Whether the filter gives EnviarEmail its own criterion, and whether one of the two tests should later be merged or removed, still needs a look in FiltraBoletoCobrancaPorProcesso. The NaoInformado test must still expect ObterExpressaoParaFiltro to return null rather than an expression. I update its comment so it names the new member, or the explanation would point at a value that no longer exists.

Nothing else in these tests should move. The SerialDaNf expectations, such as "NF-10, NF-11" and the ", "-joined serials for grouped installments, stay as they are. So do the "Mensagem existente" preservation check and the ordering and currency formatting of grouped InformacoesParcelas. These assert repository behaviour, which the renames leave alone. If any of them fail once the file compiles, that points at a real behaviour change and should not be patched over here.

The tests should keep pinning down the same things as before. A null empresaLocal is accepted when only boleto fields are asked for. SerialDaNf is rebuilt from loaded installments when ParcelasAgrupadas is true. An existing InformacoesParcelas is kept. The filter accepts EnviarEmail and ImprimirBoleto and yields no expression for NaoInformado. The full-field builder near the filter tests must still bind every filter constant, including TipoCobrancaFiltro and UfCobrancaFiltro, to the right renamed parameter, so the per-field filter tests stay meaningful.